The data-service clients each switch on the base service's token handling with a differently named option (token caching, internal token API, compress service), which is confusing and hard to keep consistent. They should all express one setting meaning "this service's calls carry a token".

Right now the MaintainerServiceCoreAPI constructor reads its base address from the "MaintainerServiceCoreAPI" app setting and passes needTokenCache: true. Its doc comment says that asks the base service to keep tokens between calls instead of fetching one per request. Sibling clients pass different named arguments for what is probably meant to be the same thing: ShipsureMaintainerService uses useInternalTokenApi, and VSecurityAPI, VSSSecurityAPIOMNI, VTaskAPI and VUtilitiesAPI use isUseCompressService. I am replacing these with one named option, requiresToken, on the base constructor. Since the argument is named, every caller has to move in the same change or the build breaks, so I still need to look for callers in the files I have not opened.

The doc comment has to change too. It should only say that the base service sends a token with its calls, and should no longer describe caching. The parameterless constructor here passes nothing and keeps the base default. A test should confirm that a client built through the two-argument constructor sends a token on its requests.